Input checks throughout the game index the button arrays with bare numbers like 2, 3, 4 and 5. That makes it hard to tell which button does what and easy to pick the wrong one. Every check should name its button by meaning instead, with behaviour unchanged.

In the board screen, the card selection reads inputHelper.buttonUnrepeat[3] to roll the index forward and [2] to roll it back. It reads [5] to call board.changeBoardState() and [4] to try cardManager.cardUsed on the current card. Nothing in the code says what those slots are. Going by how the player ship uses them, 0–3 are probably up, down, left and right, 4–7 are the four fire buttons, and 8 is Start. The same magic numbers appear in the title menu, in the player's movement and firing, and in Main's intro, pause and controller-select logic, so I am changing them all together.

I will use named index constants on InputHelper (UP, DOWN, LEFT, RIGHT, FIREBUTTON1–4, STARTBUTTON). Those still need to be declared there with exactly these values. A separate enum would force casts at every array index. Every mapping must stay identical, so a test should check that each constant equals its old literal and that the board screen still reacts to the same physical buttons.